In the collar fit, the local variable holding the fitted collar radius is named `across2`. The name says nothing about what the value is, so the code is harder to follow. It should get a name that says it is the radius, and nothing about how the collar is fitted should change.

The fit sorts the point distances and takes the one at index `(int)(dist.Count * 0.7f)`. It adds 0.015 m of clearance over the hide, clamps the result to between 0.04 and 1, logs it as "radius" and stores `across2 / scale` in `Fit.radius`. So the value already is the radius, and both the log text and the field call it that. Only the local's name is odd. "across2" reads like a diameter or a second across-measure, which could lead someone to halve it or think it is wrong. The clear choice is to call it `radius`, matching the `Fit` field and the debug message. Renaming the field or the message instead would spread the change for no benefit.

Inside the object initializer, `radius = radius / scale` binds the left side to the `Fit` member and the right side to the local, so it compiles and keeps its meaning. I need to rename every use: the declaration, the clamp, the interpolated log and the return. Behaviour must not change, so any test should check that the fitted radius and centre are the same as before for a fixed point set.